Tutorial progress flags are read and written as bare numbers such as 6, 9 or 22 in many panels. Nobody can tell which hint a number belongs to, and one wrong digit can silently trigger or suppress the wrong hint. Each flag should be referred to by a readable, shared name.

SkillPanel.Hide shows the "tutorial_skill_hide" message and notice only when skillLevel differs from AppData.SkillLevel[0] and tutorial flag 6 is still unset. It then sets flag 6. The 6 says nothing about what it guards. The same flag slot has to match everywhere it is read or written, so if one panel mistypes the index, two hints end up sharing a slot. I want named constants on AppData, such as TUTORIAL_SKILL_HIDE here, and every GetTutorial/SetTutorial call should use them. Per-panel fields would be the other option, but the flags are global, so AppData is the right home.

The constant must equal 6 exactly. The flags are probably persisted by index, so renumbering would reset or mix up saved progress. Behaviour here should stay the same: the message still shows only after an upgrade, and only once. The other panels get the same treatment, each with its own name. A test should check that each name maps to its old index and that the skill hint shows once.